Server system chat lines come out with their placeholders unfilled or wrong, because the parameter count and values are read from the wrong slots of the message. Paid chat lines also leak into the ordinary chat lists. System lines should show their filled-in text, and paid lines should appear only in the paid list.

In the server chat handler, the message list starts with the message id, then the channel, then the payload. For a system line, the code takes the parameter count from index 2 and the values from 3 + i. Index 2 is probably the system text id, so the count comes out wrong and the values are shifted by one slot. The fix is to read the count at 3 and the values from 4 + i. Separately, the paid-channel block ends and a plain `if` on the System channel follows it. A paid line therefore goes on to be tested against that chain, and probably falls into whatever handles ordinary channels, so it ends up in the general lists too. Making the System check an `else if` keeps paid lines out of the later branches.

I still need to check that no other channel depends on falling through from the paid block. A test should send a System message with a text id, a count of 1 and one name, and check that the last Total entry equals the formatted language string. It should then send a Paid line and check that it reaches the paid list but not Total.